When a new save's first journal entry is built, the flag that records whether the date string has a glyph missing from the medium font is named `validFormat`. It is set true exactly when the format is not usable, so it reads backwards. Rename it so the name says what it means, with no change in behaviour.

Right now the code builds " on " plus the long date and a period. It walks each character and checks it against `BHRoot.fontMedium.Characters`. On the first character the font lacks, it adds a single "." to `dat.Journal[0][0]`, sets `validFormat = true`, and breaks out of the loop. Afterwards, `if (!validFormat)` adds the date. So "valid" being true means the date can't be drawn. Anyone reading `!validFormat` would take it to mean "invalid, so skip", which is the opposite of what happens. The comment above the loop already describes the right behaviour. Only the name misleads.

I could instead flip the polarity: start with true, set false on a missing glyph, and test without the negation. That touches three pieces of logic instead of one identifier, so there is more room for a slip. Renaming to `dateUnsupported` keeps every assignment and condition the same and makes `if (!dateUnsupported)` read correctly. The variable is local to this method, so nothing outside needs to change. A test should check both outcomes. When every glyph exists, the entry ends with the full date. When one glyph is missing, the entry ends with exactly one "." and no date text.